The label-counting component that rolls a number toward a target keeps its per-second change rate and its current displayed value in fields named `num` and `num2`. Those names say nothing, so the update logic is hard to follow. Give them descriptive names so the animation code reads clearly. Behaviour must not change.

The component stores two floats. `num` is the per-second rate; a Chinese comment already marks it that way, and the setup code computes it as (endValue - startValue) / time. `num2` is the running value. Each frame while startTime <= endtime, Update adds Mathf.Min(Time.deltaTime, endtime - startTime) times the rate to it, then writes its int truncation to the label. Nothing else is wrong. The only problem is that a reader has to trace both the setup and the update before knowing what each field means.

I'll rename them `rate` and `value`. Both are private fields, so the assignments in the static setup method and the uses in Update are the only places to touch. I'm leaving the class name, the math, the truncation and the comments alone, so nothing that runs changes. Because behaviour is identical, no new test is needed. Any existing check that the label ends on the truncated end value should pass unchanged.